When FlowManager gives focus back to a view, and when it opens a view, it turns touch handling back on with the same inline TouchManager check in two places. I want a single shared way of doing this, so the two paths can't drift apart and the rule about who may turn touches off stays documented in one spot.

Today the focus-regain path and the view-loading path each check TouchManager.IsInstanceNull and then set IsHandlingTouches to true. In the focus path this happens just before CurrentView.GainFocus(parameters). In the load path it happens after ViewKey and FromViewKey are set and before OnViewLoaded. The comment in the load path explains that a view that blocks touches while it starts turns them off itself. I'll move the null check and the assignment into one protected static helper and call it from both paths, with the ordering kept exactly as it is. That ordering matters: touches have to be on before GainFocus or OnViewLoaded runs, so a view can still switch them off inside those callbacks. The note about views turning touches off themselves goes on the helper's summary, and the call site in the load path keeps a short comment.

I could have chosen to turn touches on only in the load path, but then a view that disabled touches would stay blocked after regaining focus. The missing-TouchManager case must still do nothing. A test should check that after a view opens or regains focus, IsHandlingTouches is true at the moment the view's callback runs, that a view turning it off in that callback stays off, and that both paths run cleanly without a TouchManager instance.